The personnel search page is used to pick a person, but it has no handling for the observation (OB), group inspection (HG) and task (TR) modules. Its two switch statements on the module code, one after a person is selected and one for going back, have no cases for these codes. So picking someone from those screens writes nothing back, and returning does not bring the user to the form they came from. The page should fill the right person fields in each module's record, add inspectors to a group inspection's participants, and return to the module's edit form with its title.

Right now the personnel search page checks `s_modulo` twice: once after a `personal_sel` is chosen and once in the back handler. Neither switch has a branch for "OB", "HG" or "TR". Since these modules now send users here to pick a person, a selection does nothing and the user is not returned to the edit screen. The labor, lugar and equipo search pages are getting the same cases for OB and HG, so I'll follow their pattern here. That pattern is to write the picked code and name into the `VarGlobal` record, then `PushAsync` the maintenance page with its title.

For OB, I set `cod_personal`/`nom_personal` on `VarGlobal.pro_hallazgo`. The mode for `pg_pro_hallazgo_mnt` depends on whether `cod_hallazgo` is empty: "N" for a new record, "B" otherwise. This matches the sibling pages, so a new observation isn't reopened as an existing one. For TR the target fields are `eje_personal` and `nom_eje_personal` on `VarGlobal.pro_tarea`, the person who carries out the task. The title comes from `ret_titulo`, not `titulo`, and the mode is always "B".

HG needs two behaviours, and `s_rol` tells them apart. When the role is "Rep", the pick is the group's responsible person and goes into `cod_personal`/`nom_personal` on `pro_hallazgogrupo`. Any other role means the user is adding a participant. In that case I append an `lc_pro_participante` with `tip_participante` "E". It also gets the current empresa and unidad, and `cod_referencia` set to `cod_hgrupo`. Before adding, I check `lst_lc_pro_participante` with `Any` so the same person can't be added twice. That list must already exist, or `Any` will throw. I still need to check that whatever sets up `pro_hallazgogrupo` initialises it, and that the callers really pass "Rep" as the role string.

The back handler simply re-pushes each module's edit page, using the same mode and title rules as after a selection. Tests should cover these cases:
- OB selection with and without `cod_hallazgo`, checking the "N"/"B" mode.
- HG with "Rep" setting the responsible person without touching the participant list.
- HG with another role adding exactly one participant, and selecting the same person again adding nothing.
- TR filling the executor fields.